The family news tests open the notice boards in the park by calling the house's mouse-up handler directly. That skips the real tap, because the park's houses did not take taps on their mailboxes. Now that they should, the tests should open each board the way a player does, by tapping the mailbox.

In the notice-board tests, the player's own board and Bob's board are opened by calling MouseUp on the UnitRoom, passing its msgBox and Vector3.zero. A comment explains why: the park's houses were not yet placed in the park's scene, so the mailbox could take no tap, and the test called the handler the tap would have reached. That tests the handler but not the route to it. If the houses are placed wrong, or the mailbox has no collider, a player cannot open the board, and the test still passes. Other steps in this test already go through Tap with a path such as "picBtnTopClose".

With the houses in the scene, I'll use Tap with the room's name plus "/msgBox" for both boards, and drop the stale comment. This assumes the room object's name is the right path root and that msgBox is the child's name. I need to check that, and also that the houses exist before the tap. The waits that follow stay as they are: GGUI opening for her own board, and the "Walks at noon" text for Bob's. Those waits are what prove that a real tap reached the board.